DrawingSettings holds session-wide drawing defaults that any command can overwrite and every later reader in the process sees. Today those values are static auto-properties with public setters, so a write looks like an ordinary field assignment and is easy to miss. The wanted outcome is that every DrawingSettings value is read and written through explicit getter and setter methods of the same name, and that every caller, including the command that copies the user's options into DrawingSettings, compiles and behaves exactly as before.

Right now this command fills DrawingSettings by plain assignment. It writes FirstLayerId from the perimeter id. It copies MinimumLength into DefaultWidth and MaximumLength into MaxLength, each falling back to 500 and 5000 when the option is not positive. Offset, Revision, Stamp, Creator and Notes go into Opacity, Description, Comment, Notes and Summary. Then opciones.Enabled decides which group receives Identifier, Width, Height and Reference: Token, Code, InitialCount, MaxCount and Identifier, or FilePath, FolderPath, CopyCount, RetryCount and Category. Later the centroid goes into OffsetX and OffsetY. Once DrawingSettings exposes each value as a getter method and a setter overload with the same name, none of these assignments compile, so the cause here is purely the changed shape of that type.

I keep the same names and turn each assignment into a setter call with the identical expression as its argument. Nothing is reordered or simplified. The ternaries for DefaultWidth and MaxLength keep their exact conditions, > 0.0 with 500.0 and 5000.0 as fallbacks, so the comment about 0 giving 500 and -1 giving 5000 still holds. Token still uses ResourceStrings.JG() when Template is blank or whitespace. The if/else on Enabled keeps writing only one group, so the other group still holds whatever an earlier run left there. I am converting call syntax, not fixing that behaviour.

A few things near these writes are not DrawingSettings and stay as they are. StandardsManager.IsMetric is still assigned from opciones.Enabled, and opciones.Hidden is still set to false. Both are ordinary properties on other types. ParcelCommands.EnsureParcelXData and TextAndTableSetup.BuildDrawingStandards are untouched calls.

The getter and setter share a name and differ only in parameter count. C# resolves them as overloads, so a call with one argument always binds to the setter. The argument types still need a look, though: opciones.Width and opciones.Height feed InitialCount, MaxCount, CopyCount and RetryCount, and their types must convert to each setter's parameter type as they did with the properties. Beyond this file, every reader elsewhere must become a call. That includes the summary tables reading FirstLayerId, Width and Radius, and the title block code reading DefaultWidth, MaxLength, ThirdLayerId and ColorIndex. There are probably more readers in files I still need to search. Any leftover property-style access is a compile error rather than a silent change, which helps.

A test should pin down that behaviour is unchanged. After the command runs with MinimumLength 0 and MaximumLength -1, DefaultWidth() should return 500 and MaxLength() 5000. With Enabled true, Token(), Code(), InitialCount(), MaxCount() and Identifier() should carry the options, and FilePath() and the rest of that group should keep their prior values. The reverse should hold with Enabled false. OffsetX() and OffsetY() should equal the centroid coordinates, and FirstLayerId() should equal the perimeter id.